In the KalaUnit data-access code, the lookup by Id and the list loader open a data reader and never dispose of it. Readers are left open until garbage collection, which holds database resources. Each reader should be released once its rows have been read.

Right now the single-item lookup and the collection loader each call _SqlCommand.ExecuteReader() and keep the result in a local IDataReader. They read through it with Read() and then call DorsanexConnectionManager.CloseConnection, but the reader itself is never closed or disposed. An open reader keeps the connection busy, and it holds whatever the provider allocated for the result set. If a later command runs on the same connection or transaction while the reader is still open, that can fail. The fix is to wrap each reader in a using block around the Read calls, so it is disposed on every exit, including when ConvertDataRowToObject throws.

A manual Close() after the loop would be skipped on an exception, so using is the better choice. CloseConnection keeps its place after the block, and the result is still returned afterwards. Other readers in this class probably need the same treatment and are worth a check. A test should confirm that repeated calls within one transaction succeed and still return the same entities.